The counter-attack code in the plugin is harder to read than it needs to be. Some local names are vague or misleading: "wrapper" for an animation-event component, "native" for an animation clip event, and a single-letter name for the keyboard in the settings poller. The close-counter reach check adds a bare 0.32 that silently duplicates the short-step distance. There is also a needless double negation and a throwaway local variable. I want these cleaned up so the code says what it means, with no change in how counters behave in game.

This is a readability pass, so behavior has to stay the same. In `CancelBlockRecovery` the code finds a `CharacterAnimEvent`, first on the player's animator and then in the player's children, and sets its freeze frame to `float.MaxValue`. The local is called `wrapper`, which suggests an adapter rather than the component itself, so I'm renaming it `animEvent`. In the hit-timing scan, each event from `clip.clip.events` is called `native`. That tells a reader nothing, so it becomes `clipEvent`. The filter on "Hit" or "OnAttackTrigger" and the remaining-time formula stay exactly as they are. In the settings poller, `k` becomes `keyboard` for the same reason.

The real hazard is the close-counter geometry check. For a first target it adds a literal 0.32f to `attack.m_attackRange`, so that one short step can close the gap. That number is really the short step's travel distance expressed a second time. If someone tunes the step in the motion code, this check drifts out of sync. It could then accept targets the step can't reach, or reject ones it can. I'd rather take the allowance from the counter motion's own short-step distance than keep a second literal. Before I switch, I need to confirm that this value is exactly 0.32f. If it isn't, the reach check would quietly change. I should also confirm it is a compile-time constant or at least cheap to read, because this check runs on each close-counter attempt. The repeat-target branch still adds zero.

Two small simplifications remain. When the strike is executed, `sourceAttack` is read once and only cloned, so I can inline it as `strike.Attack.Clone()`. The clone still gets its combo index, character and weapon set afterwards, as before. In the repeat-target short step, `stillHostile` starts with `!!target`. With a Unity object, the single implicit bool conversion already applies Unity's destroyed-object check. Writing `target && ...` gives the same result without the double negation, which reads like a typo. I'll leave the dead and zero-health checks alone.

None of this should change runtime behavior, so no new tests are needed for the renames. What matters is that it compiles and that the renamed locals leave no other reference behind. If there is any check on counter reach, it should pin down that a first target just inside attack range plus the step distance is accepted, and one just beyond it is rejected. That guards the constant swap. A quick in-game pass is also worthwhile: block a hit to cancel recovery, then land a repeat-target counter against a target that has died.